Several UI tests press F12 themselves and then click taskbar buttons at once. The buttons can still overlap for up to 300 ms after the taskbar appears, so those clicks can land on the wrong button. The menu tests, where the taskbar shows along with the menu, hit the same race. Tests should only interact once the buttons stand side by side.

Today `ShowTaskbar` sends F12 and then runs frames until every pair of adjacent children in `TasksArea` satisfies `Second.X <= First.X - First.Width`. That is, each button sits fully past its neighbour. The taskbar re-lays its buttons out at most every 300 ms of real time, so a button that widened on first show covers its neighbour until then. Many tests in ModuleTests, PluginTests and OnlineTests bypass the helper with a raw `Send("key F12")` and click straight away, which races that layout. I'll switch them to `Assert.True(run.ShowTaskbar(...))`.

The menu path is different. The taskbar already shows with the menu, so pressing F12 there would probably toggle it off. I could duplicate the lambda in MenuTests, but I'd rather split the wait out of `ShowTaskbar` into a public `WaitForTaskbarLayout` and have `ShowTaskbar` call it. The menu setup can then assert the layout after "Play" appears, and both paths share one condition. The tests should pin down that clicks only happen once this condition returns true.